FormInfo's Update and Delete evict the cached entry before writing to storage. A read that lands between the eviction and the write can put the old row back into the cache, and that stale form is then served until the entry is evicted again. After an update or delete, the next cached read should reflect storage.

Today Update calls DeleteCache(model.FormId) and then returns dal.Update(model), and Delete does the same with dal.Delete(FormId). The comment claims the next GetModelByCache reloads from storage. That only holds if nothing reads in the window between the eviction and the write. If a concurrent GetModelByCache runs in that window, it repopulates the key with the pre-write row. Because nothing evicts it again, the stale value sticks. The fix is to do the write first, keep its bool result, evict, and then return the result. That way any refill after the eviction sees the new state. I evict even when the write reports false, since evicting costs little. The same eviction order needs fixing in the UseInfo BLL's Add, Update and Delete, and its Update should probably also evict the keys derived from the stored record's old share and target.

A test should update a form through the BLL and check that GetModelByCache returns the new values. It should also delete a form and check that the cached lookup no longer returns it.